The property-descriptor code for frame-specific types is hard to read. It names its loop variable `currentLoopVariable` and sets `attrs` to an empty array that nothing ever uses. Please tidy this file and its sibling descriptors the same way. The property grid must behave exactly as before.

In `GetProperties`, the code walks `base.GetProperties(context, value, attributes)` and copies each descriptor into `oPD`. When the name is "Duration", it builds a new `attrs` array holding the `ID3DurationHoursMinutesEditor` editor and the `ID3DurationHoursMinutesConverter` type converter. `attrs` starts out as `new Attribute[] {}`. That allocation is probably dead, because the array seems to be read only in branches that assign it first. The loop variable name says nothing about what it holds.

I will rename the loop variable to `baseProperty` and drop the initializer. I will not fold `oPD` into the loop variable. Keeping the assignment keeps the change small and matches the sibling descriptors (Genre, EncapsulatedObject, MCDIFrameFormat, Composers), which get the same edit. The risky part is definite assignment. If any path reads `attrs` without assigning it, the compiler will reject the code, so a clean build confirms the change is safe. Behaviour must not change. A test should check that the returned collection still lists the same properties in base order, and that "Duration" still carries both the editor and the converter attributes.